When a room peer sends content that is another program's custom content (by its own id or by a Velletra library content id) or a web address, the client cannot convert it from the wire and fails with "Unknown content type". These kinds should be accepted and kept in the journal like any other content.

The conversion from ContentTypePb switches on KindCase. It handles ChatEntry and the other known kinds, and any other case falls to the default branch, which throws an ArgumentException. The protobuf already defines CustomContentId, CustomWithVelletraContentId and Url cases, so a message carrying any of them makes the whole conversion throw. The client never builds this content itself, but it still has to carry it. I add three live types that only hold the fields and write them back through ToPb. I do not drop these cases silently, because every client should keep the same journal.

In each new case I pass the protobuf fields straight to the constructor. Proto3 strings arrive as empty rather than null. ToPb coalesces null back to "", so a value survives the round trip. Any other exhaustive switch over content kinds probably needs a look too. A test should convert each of the three kinds from protobuf and back and check that the fields come out equal. It should also check that an unset kind still throws.